On the areawide emission editing form, saving behaves wrongly in two ways. The "Last Updated" time is written into, and shown from, the wrong column, so the real last-updated field is neither stamped nor displayed. A value just typed into a bound text box can also be left out of the save when focus has not left the box. The wanted outcome is that every saved emission row gets the correct last-updated time, the grid shows it, and the last edit is always saved.

The save routine calls SourceEMISSION.EndEdit, takes DateTime.Now, and writes it to row(34) of every Added or Modified row in DtEMISSION. HideColumns keeps column 34 visible and titles it "Last Updated". The comment ties that index to the column order set in GetEMISSIONTable, and in that order the timestamp now sits at index 36. So today the save overwrites whatever sits at 34 with a date, and the grid labels the wrong field. I could look the column up by name instead, but the rest of this form addresses columns by position (5, 6, 8, 9, 16, 29), so I move the index to 36 in the stamp, in the visible-column test and in the header text together. That keeps one convention, and the three places have to agree. Other forms that index EMISSION columns by position probably need the same look.

The second problem is that EndEdit alone does not always carry over a value still sitting in a bound text box, because the binding has not written it back yet. That means the RowState check could miss the last edit. Before EndEdit I call WriteValue on each binding of SourceEMISSION.CurrencyManager, the same step AreaDataEntry's save takes. Each call sits in its own Try so one value that does not parse does not stop the others from being written. A test should type into a bound box without leaving it, save, and check that the value reached the database with the new timestamp in the last-updated column, and that column 34 kept its own value.